A NodeDocument's SOAP "content" element does not carry the document's bytes. When a document is serialized, the element comes out empty even though content and Stream hold data. When a received document's element is set, Stream and content stay empty. The element should always match the document.

Today the _content property, which carries the SoapElement("content") attribute, reads and writes a private docContent field of its own. Nothing else in the class touches that field. Filling the document through content or its Stream leaves docContent null, so SOAP serialization writes no base64 payload. In the other direction, a value assigned to _content never reaches content or Stream.

I could copy bytes into docContent wherever content is set, but that keeps two copies that can drift apart. I will make _content a straight pass-through to the existing content property and drop the field. Any stream handling then stays in one place: the content setter probably rebuilds Stream, which I should confirm. I still need to check how that setter handles a null assignment. The doc comment should say that the three views share one payload. A test should SOAP-serialize a document built from "<a/>" and find the base64 of its content inside the content element. It should also set _content on a fresh NodeDocument and read "<a/>" back through Stream.